The constructors in the Com.Velrara.Decode.Configuration bindings that take a PropertyGetter editor name their JNI argument buffer `__a`. Most generated members elsewhere in the bindings use `__args`. The inconsistency makes the classes harder to read, diff and review side by side. Use one name for the argument buffer across these constructors, with no change in behaviour.

Each of these constructors does the same work. It returns early if a Handle already exists, then stackallocs a one-slot JniArgumentValue buffer. It fills that slot with the editor's handle, or IntPtr.Zero when editor is null, and calls StartCreateInstance with this.GetType(). It then calls SetHandle with TransferLocalRef, calls FinishCreateInstance, and finally calls GC.KeepAlive(editor). The only odd part is the buffer name `__a`. Invoker-style methods such as SetLeverStatus already use `__args`. I'm renaming the buffer to `__args` in every one of these constructors, in the same pass.

This is a pure local rename. The JNI signature string, the null handling, the ordering of SetHandle between the start and finish steps, and the KeepAlive all stay exactly as they are. The existing comments don't mention the variable name, so they can stay as written. I'll also fix the `levelStatus` parameter typo in SetLeverStatus while I'm touching bindings. Nothing observable changes, so existing tests that construct these types with null and non-null editors should keep passing. No new test is needed beyond a build.